The combination order bill's validation calls its shared checks as extension methods on the database connection factory. This is part of moving these common checks into one shared validator class. The sale-type account check in the main bill should go through that shared validator, with the same inputs and the same error result as today.

Right now the bill validation calls _dbConnectionFactory.CheckStypeAccount with billEntity.SID ?? 0, the MultAType, the SFullName and the "aid" field key. It returns early if the result HasError. The row-level checks for units, goods number, free item and valid date are already being moved to static calls on CommonAppValidator, with the connection factory passed in as the first argument to all but the valid-date check. If this one call stays on the factory, the file mixes two styles. It would also depend on a method that probably goes away or moves.

So I change this call to CommonAppValidator.CheckStypeAccount, pass _dbConnectionFactory explicitly, and keep the other arguments exactly as they are. A missing SID still becomes 0 under this call. I still need to confirm that the shared validator has the matching signature. I also need to check that nothing else still calls the old extension method. A test should confirm that a wrong sale-type account still returns the same error tied to "aid", and that a missing SID still passes 0.